The break and continue handlers in the core package cast `run.Element` to `MarkupNode` just to read its source span. That cast is noise, and it fails for any element that is not a markup node. The span should be reachable directly from the element so that loop signals record their offset without a cast.

Right now the break and continue handlers set `Interpreter.Pending` to a `BreakSignal` or `ContinueSignal`. Each signal carries the module and an offset taken from `((MarkupNode)run.Element).Span.Start`. The cast is there because, as far as this code assumes, the element's static type does not expose `Span`. If some element type is not a `MarkupNode`, the cast throws an invalid cast exception instead of producing a pending signal, which is the wrong kind of failure for a control-flow keyword. I want the element abstraction itself to carry `Span`, so both handlers can read `run.Element.Span.Start` directly.

That means other files have to change. The type behind `run.Element`, probably an interface or base class, needs a `Span` member. Every implementer must provide it, and `MarkupNode` probably already does. Other sites that cast only to get the span should probably drop the cast too; I still need to check for those. A test should confirm that break and continue inside `<while>` and `<for>` still record the correct start offset on the pending signal.